Nothing in the in-game test suite checks that the trade route editor actually saves what the player builds in it. Someone can open the trade route overview, start a new route, add waypoints, assign a vehicle and press Accept, and a regression could silently drop the waypoints or leave the vehicle unassigned. I want an end-to-end test that walks through this flow in a running session. It should confirm that the route exists afterwards with its waypoints and its vehicle, and that no errors are logged.

The game tests drive a live session through the injected services on `game`: zones, buildings, technologies, inventories and so on. There is no handle on trade routes or units yet, so the test cannot look at the result of the editor flow. I'll inject `Service.TradeRoute.ITradeRouteService` as `TradeRoutes` and `Service.Unit.IUnitService` as `Units` on the harness, next to the existing services. The new test goes in job slot 62, just before the research test at 63.

The flow is this: return to the session, click `TradeRoutesButton`, wait for `TradeRouteOverview`, click `New`, then wait for `TradeRouteEditor`. I add two waypoints through `AddZoneWaypoint(0)` and `AddZoneWaypoint(1)` on the editor instance. Picking a vehicle normally goes through a selection dialog, and clicking through it would make the test brittle. So I call the private `OnVehiclesSelected` by reflection with the list the dialog would hand back. Reflection breaks quietly if the method is renamed, but it exercises the real callback, so it is a fair trade. For the vehicle I use the first unit from `Units.GetAllUnits`. That assumes the session has at least one unit, which is probably true for the test save, and it gets wrapped in a small `Bus()` helper.

After clicking `Accept` I wait for the editor to close. The test then pins three things. Exactly one trade route exists, checked with `Single()`, which also catches duplicates. Its data has two waypoints and exactly that vehicle. The inter-world entities report a trade route component on the unit, so the assignment reaches the ECS side as well as the service data. Finally I check `NoErrors(errorsBefore)`.